The payment-options screen relies on its own dedicated list adapter just to show a localized title on each row. That one-off adapter is extra code to maintain. The screen should use the shared, reusable bound list adapter and look and behave exactly as before.

The screen sets an instance of PaymentOptionsAdapter, built from the activity and ViewModel.Options, on ChooseOptionListView. Tapping a row calls ViewModel.ChooseOption with the position. That adapter probably does little more than inflate a row and set a title. The generic BoundListAdapter<T> takes a layout resource plus a binding lambda, so the per-row logic can live inline here. For each PaymentOption, the lambda finds the paymentOptionTitle TextView in the payment_options_row layout and sets its text from LanguageUtils.LocalizedString with "paymentOption" plus option.name. Items is assigned from ViewModel.Options.

I still need to confirm that the old adapter bound the same view id and the same localization key, so the rows read the same. The item-click handler is unchanged, so the positions passed to ChooseOption have to line up with the Items order. After this the dedicated adapter class is unused, so I should delete it. Tests should check that each row shows the localized title and that tapping row n chooses option n.